In LoginFromXMLClient, the local variable holding the login result is misspelled "retults". That makes the method harder to read and search. Please rename it to the correctly spelled name, with no change to login behaviour for XML clients.

LoginFromXMLClient starts with a ResultStatus set to success with an empty message. It gets the user's domain from GetUserDomain and overwrites the result with InternalLogin. If that succeeds, it overwrites it again with the result of CreateSession, using "Xml Client" as the app name and passing sessionGuid by ref. Then it returns the result. The only problem is the typo in the local variable name, "retults". It shows up in the declaration, both assignments, the IsSuccess check and the return.

I am renaming it to "results" everywhere it appears. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. I leave the control flow, the call order and the arguments alone so the behaviour stays exactly the same. Existing login tests should pass unchanged. No new test is needed beyond confirming that a successful XML-client login still returns a session GUID and that a failed authentication still skips CreateSession.